When a cached download of music, a button image, a page background or a PDF story fails or is cut off, the partial file stays in the cache folder. Later it is treated as a real cached copy, so broken media or documents keep showing up until the cache is cleared by hand. Failed downloads should leave nothing behind in the cache. The next attempt should then fetch the file again.

Each helper here hands off to WebClient.DownloadFileAsync writing straight to cachePath. In the DownloadFileCompleted handler it then uses that path without looking at e.Error. For the audio player, the image button and the page background it assigns the file as a source. For the PDF viewer it opens the file and calls LoadDocument, and a bare catch swallows any failure. The handler runs on success, failure and cancel alike, so a truncated or empty file stays on disk and looks like valid cache. The simplest fix is to check e.Error first in each handler, delete cachePath, and rethrow. The existing catch then logs through WriteDebug the same way as before. Checking the file size instead would need expected sizes these helpers don't have. For the PDF, I delete in the catch instead, since a file the viewer cannot load is just as useless as cache. That catch now logs too, so failures stop being silent.

The game page has its own download handler. It needs the same deletion, and its outer catch must hide the overlay and re-enable the page when starting the download throws. A test should point several content URLs at missing files and give one story an invalid address. It should then check that no "gone" files remain in the cache, that the connect alert appears, and that the page is neither overlaid nor disabled.